Matching external maps against a map set goes wrong when the names need more query terms than one query takes. Only the first block of terms gives correct results, and maps matched in later blocks go missing. Every block should find its maps.

Once the term count reaches the block limit, the loop runs RunSelectMapGridViewItemsQuery with the current builder and the OR clauses it has gathered. It then resets the counters and sets queryWithNoInClause back to baseQuery. The comment there admits this is the same object, not a copy. Whatever where clauses and bind variables the run put on the builder stay on it, so the next block carries the previous block's IN conditions. Since the clauses are combined with AND, the later blocks probably match nothing.

I start each block with a new SimpleQueryBuilder over SelectMapGridViewItems and add only the map_set_id condition bound to selectedMapSetId. Copying baseQuery would be the other way, but I don't know that the builder supports a deep copy. I still need to check that baseQuery itself holds nothing more than that condition, or the new builder loses something. The test should match more names than one block takes, with hits in different blocks, and expect all of them back.